On the flower cake decoration screen, the Next button stays visible after it is tapped. Repeated taps can skip layers or end the cake before the new layer is decorated. Quick re-triggers of the tyre spin also stop it early. Next should appear only once the current layer has a topping, and each spin should last its full time.

In `FlowerCakeDecoration`, `OnCLickNextButton` increments `layerNo`, plays the click sound and starts the tweens. It never hides `NextButton`, so a second tap moves to the next layer straight away, and above 3 it finishes the cake. My fix is to hide `NextButton` as part of the click. The topping selection probably shows it again, and the flow test expects exactly that: after a cream pick Next is hidden, and after a `DecoButtonClicked` on a topping it is visible. Disabling the button is simpler than adding a guard flag or a timer, and it matches how the rest of the screen already gates Next.

The tyre method calls `PlayForward` on each `TweenRotation` and then `Invoke("stopTyres",1.5f)`. Calling it again while a spin is running leaves the older invoke queued, so the tyres stop 1.5 seconds after the first call, not the last. Adding `CancelInvoke("stopTyres")` first restarts the timer. `RoundCakeDecoration` and `HeartCakeDEco` need the same two edits. The end-to-end test must now pick a topping before each Next tap.